The data-access classes that build SqlParameter arrays for the store procedures, such as the employee resume insert, query, update and delete-by-id builders, are exposed as parameterless methods whose names start with "get_". Callers have to invoke them like functions, although they only return a parameter set built from the object's current fields. We want them to be read-only properties named after the procedure, without the "get_" prefix, consistently across the data-access layer. Stale namespace imports in these files should also go.

Today each builder, for example get_up_Store_Empresume_insert_Para(), is a public method with no arguments. It assembles a fresh SqlParameter[] from the instance's parameter fields and returns it. The insert, update and delete builders also add a new "@ip" parameter from telteZo.Common.GetMacAddress(). The query builder only wraps empid. Nothing about these methods needs to be a method. They are computed views of the object's state, and the "get_" prefix imitates an accessor by hand. The sibling store, subproduct-type and employee classes are being moved to the same property shape, so this class should follow to keep one consistent calling style.

I am turning each method into a get-only property named without the prefix, e.g. up_Store_Empresume_insert_Para. Each body stays the same, so the parameters, their order and the int.Parse on PostID are untouched. Renaming is a choice and not required. C# compiles a property X to an accessor named get_X, so a property keeping the old method name would get an accessor named get_get_… and read oddly. Every caller across the project must change from a method call to property access. The compiler will flag any I miss. A getter still builds a new array and a new "@ip" parameter on each read, as the method did, so callers that read it twice get two arrays. That is worth a look at call sites, but it is not new behaviour. The "using telteZo.DA" and "using DbClass" imports go away here. The fully qualified telteZo.Common calls keep compiling. Whether anything else in this file relied on those namespaces still needs a build to confirm.

The region names and summary comments still say get_…, which is harmless. A test should check that each property returns the same parameter names and order as the old method did.